A source file in the game.actor namespace imports many namespaces it no longer uses. These include engine.ai and its sub-namespaces, engine.physics, game.camera, game.rules, game.state, the scaleform clik namespaces, and engine.graphics.particles. The unused imports clutter the header, hide the file's real dependencies, and suggest coupling to AI, camera, and UI code that does not exist. Only the imports the file actually needs should remain.

The file's header imports engine.ai, engine.ai.events, engine.ai.goals, engine.ai.steering, engine.physics, game.camera, game.camera.newcamera, game.rules, game.state, scaleform.clik.constants, scaleform.clik.motion and engine.graphics.particles. As far as I can tell, the body no longer refers to any type from these namespaces. I plan to remove just those using directives. The ones that still carry weight stay as they are: away3d, engine.asset, engine.core, the graphics and math namespaces, the flash namespaces, game.core, game.network, game.pathfinding, game.scene, game.ui, the PlayScript namespaces and _root.

The main risk is that a type name currently resolves only through one of the removed namespaces. That is easy to miss when PlayScript.DynamicRuntime or Expando code refers to types loosely. Extension methods are another concern, because they disappear silently when their namespace is no longer imported. So I still need to grep the body for identifiers from each removed namespace before finishing. A clean build is the real test, with no new unresolved-type errors and no change in overload resolution. Other files may be cleaned up the same way in the same pass.